The start program does not keep PlayerPrefs between runs, so anything the game saves, such as settings or scores, is gone the next time it starts. Saved values should persist across runs in a per-user location named after the product.

Today Main calls Scenes.Start, which sets Application.productName and identifier, registers the scenes and loads HomeScene, all in one call. Nothing tells PlayerPrefs where to store its values. The path I want depends on Application.productName, and that is only set inside Scenes.Start. If I point PlayerPrefs at a file before that call, the product name is not set yet. If I point it after, HomeScene has already loaded, and its Awake or Start may already have read prefs from an empty store. So I split Scenes.Start: a new Setup holds the player settings and scene registration, and Start keeps its old behaviour by calling Setup and then loading HomeScene.

Main then calls Setup, sets PlayerPrefs.file under ApplicationData/productName/PlayerPrefs.txt, and loads HomeScene itself. I keep Start for any other caller; those probably still need a look. The PlayerPrefs side, meaning the file field, loading, creating the folder and saving, is in other files, and I still need to check how it handles a missing file or folder. A test should check that a value saved in one run can be read back in the next run, and that HomeScene reads prefs only after the file is set.